The header check in the GDS_ClientReader readers compares the Int16 type tag against 5098 with a redundant explicit (Int16) cast, in both the file and memory loading paths. This is noise that hides the intent. It should read as a plain comparison against 5098, with identical behaviour.

Right now each reader reads an Int16 with reader.ReadInt16() and checks type != (Int16)5098. If the check fails, it throws NotMatchedDataTypeException. The cast does nothing. 5098 fits in an Int16, and C# promotes both sides of the comparison to int anyway, so the comparison means the same thing without it. The same pattern appears in the file-based path and in the MemoryStream path of several readers. I want all of them to read the same way, so I am changing every copy, not just one.

I am leaving the comment that ties 5098 to GDS_ReaderType_Refer and the exception message as they are. I am not adding a named constant, because this change is only a cleanup. The remaining readers probably have the same cast and still need a look. Behaviour must not change. A test should confirm that a stream starting with 5098 passes the type check and that any other leading Int16 still throws NotMatchedDataTypeException, for both file and byte-array input.